Callers of the shared navigation helper and of the document viewer request use named arguments whose names no longer say what they mean. On the correspondence screen, `pdfFormat` carries an image format. `documentType` is really the source of the document. `documentParameterString` is a file name. The boolean `addNavigationParameter` actually decides whether the claim context travels to the next page. The helper's other argument names are inconsistent from screen to screen. I want clear, consistent argument names for opening documents and navigating, so callers read correctly and future changes don't pass the wrong value. Behaviour must stay exactly as it is.

This view model opens correspondence documents in two ways. For an attachment, it first checks that `ImageFormat` and `AttachmentID` are both non-blank, builds a `ViewDocumentRequest` for the current claim, and navigates modally to `ViewDocumentPage` with the claim context passed along. If either field is blank, it shows the generic error dialog and navigates back modally without the claim context. For the main letter, it builds the same kind of request from `MainLetterID` and the model's `ImageFormat` and navigates the same way. Every call uses named arguments, so once the request constructor and `NavigateSafeAsync` take their new parameter names, this file stops compiling.

I'm keeping named arguments instead of switching to positional ones. A positional call would compile silently against a reordered signature, and the four request values are easy to swap. The mapping is one-to-one:
- `documentParameterString` becomes `fileName`, still null.
- `documentType` becomes `source`, still "Correspondence".
- `documentID` becomes `documentIdentifier`.
- `pdfFormat` becomes `imageFormat`.
- `addNavigationParameter` becomes `sendClaimContext`, with the same true or false at each call.

No values change, so the viewer should receive exactly what it did before. The attachment guard and the main letter's lack of one both stay as they are.

The same renames reach every other caller of `NavigateSafeAsync`, since `name`, `parameters`, `clearNavigation`, `modal` and `isAnimated` all get new names in the base view model. I still need to search the whole project for remaining old names, including `ViewDocumentRequest` built elsewhere. A test for this file should check three things. First, the attachment path builds a request with the claim id, source "Correspondence", the attachment id as identifier and the item's format. Second, it opens `ViewDocumentPage` modally with the claim context. Third, the blank-field path shows the error and navigates back without the claim context.